Nearly every test in this test class sits under a comment such as "// ST-27" or "// ST-33, ST-34". A few inline comments also end with "(ST-2)". These labels mean nothing to someone reading the code. They repeat across unrelated tests and carry no information the test names do not already give. I want these labels gone so that the tests read cleanly. Any comment that says something real should keep that part, such as the note naming WyglClass.MonthClosing or the sentences explaining a step. No test behaviour should change.

Right now almost every [Fact] in this class has a one-line comment above it that holds only a label or a list of labels: "// ST-27", "// ST-5", "// ST-8, ST-15", "// ST-32, ST-33" and so on. Some comments inside test bodies also carry a parenthetical label. Examples are "Its lines are listed with their material (ST-2)." in DrawOutFreezesItsStock and "The asset list of the bill (ST-2) shows one line an asset." in AssetLinesSplitOneUnitEachWithNewCodes. One header comment mixes a label with real content: "// ST-5, ST-36 (WyglClass.MonthClosing)" above MonthClosingRules.

The labels are the problem. They probably point at some outside list of scenarios, but nothing in the code says what they mean. The same label sits over tests that check quite different things. ST-16 covers approved-loss deletion, unapproved-bill deletion, draw closing and transfer deletion. ST-5 covers month-closing refusal as well as plain stock-in writing. So a label does not even group the tests in a way a reader can use. The method names already describe the behaviour under test, such as StockInRefusedByMonthClosing and TransferWrittenApprovedAndReversed. The labels add nothing beside them and can only go stale.

One option the code suggests is to turn each label into an xUnit [Trait] attribute, so the grouping survives and tests can be filtered by it. I am not doing that. It keeps the same opaque identifiers and makes them part of the test metadata, which is harder to drop later. Nobody has asked for filtering by these labels. Deleting the pure-label comments outright is simpler and matches what is wanted. Where a comment carries more than a label, I keep the meaningful part. "WyglClass.MonthClosing" stays as the header of MonthClosingRules, because that test does call WyglClass.MonthClosing.IsThisMonthClosing and the note tells a reader which class it exercises. In the inline sentences I drop only the parenthetical and make sure what remains still reads as a sentence.

I have to be careful to touch only comments. The file has string data that looks like a label, such as "ST20-C" passed to IsBPM and the material code "MAT-ST-1". Those are test data and must not change. I also leave alone the stray whitespace-only lines between some tests. Reformatting them is not part of this task and would make the change noisier. The blank line that precedes each label comment stays, so the spacing between tests is the same afterwards.

Only this file is changing. Other test classes may carry the same kind of labels, and those still need a look so the cleanup is consistent. A document that lists these labels could also refer to this file, and that would need checking too. Within this file, I will search afterwards for any remaining "ST-" in a comment to confirm none is left. Matches inside string literals are expected.

No new test is needed, because only comments change. What matters is that the project still builds and the whole suite passes exactly as before. The same [Fact] methods should be discovered, and no attribute or code line should be changed by accident. A search of the file should find no label-only comments left, while the data strings containing "ST" remain intact.